Opening a client device fails with a null reference when no device info is present: the resolver is built from the device info's environment key, and the time offsets are written back to it without any check. Opening should still proceed without device info, falling back to the resolver's default environment.

In OMIOClientDevice, while setting up a connection, the code builds an OMResolver from oDeviceInfo.OMgetEnvKey(). After resolving sPhysicalName, it stores the resolver's OMtimeOffsets() and OMtimeOffset() into PRO_iTimeOffSets and PRO_dTimeOffSet on oDeviceInfo. Both steps dereference oDeviceInfo without a check, so a null device info throws before the oAddr == null check can produce its normal handling. I could bail out early when the info is missing. I would rather keep the open working: I pass null as the env key and skip storing the offsets.

I still need to confirm that the OMResolver constructor accepts a null key and falls back to a default environment. It probably does, but I have not checked yet. The offsets are simply dropped when there is nowhere to store them. A test should open a device with null device info and expect address resolution to run. It should also confirm that offsets are still stored when device info exists.